Opening the cloud save list with no save slots goes wrong. With an empty list, the screen should simply show no rows and return. Today it probably loops back into itself instead of settling, so a player with no cloud saves cannot get a usable list.

`Initialize` walks `DataList` and sets `hasEmpty` when a slot has no date. When no slot is undated, it calls `UpdateView`. An empty list has no undated slot, so it counts as "every slot has a date" and goes down the rebuild path. `UpdateView` clears `contentList` and creates a row per entry in `DataList`, which is none. It then relies on the `Initialize` that follows to stop at its guard because rows now exist. With zero rows, that guard probably does not stop it, so `Initialize` calls `UpdateView` again and the two keep calling each other.

I could change the guard inside `Initialize` or `UpdateView` instead. The simpler fix is to treat an empty list as having nothing to rebuild: call `UpdateView` only when there is no undated slot and `DataList.Count` is greater than zero. An empty list then takes neither the rebuild path nor the placeholder path. I also need to update the comment in `UpdateView` to match. A test should pass an empty list to `Initialize` and check two things: the call returns, and `contentRoot` has no children.